Calling Clone() on trigger ranges, triggers, tallies, agent tests and transitions hands back a wrapper that never frees the native copy, so each clone leaks native memory. Managed clones should own their native copies, so that disposing or collecting them releases the memory.

Right now WheneverTriggerRange.Clone passes the pointer from WheneverTriggerRange_Clone to instantiateConcreteTriggerRange with ownership false. The doc comment even says that disposing the wrapper does not delete the native clone. A Clone call probably returns a fresh heap copy that only the caller refers to. If the wrapper doesn't own it, nothing ever deletes it. The fix is to pass true so the wrapper's Dispose or finalizer frees it. The doc comment must change to match. The same pattern runs through the other Clone overrides on TriggerRange, Trigger, Tally and AgentTest subclasses and through Transition's own virtual Clone, so each gets the same change. Freeing the clone by hand on the native side would push the work onto every caller.

The risk is a double delete. If anything already deletes the clone natively, or if a clone is handed to a native container that takes ownership, the managed wrapper would then free it a second time. Those call sites still need a look, and any that transfer ownership should release it, probably through swigCMemOwn. A test should clone an object, dispose the clone, and confirm the original is unaffected and still usable. It should also check that a disposed clone does not crash when finalized.